The first row of vertices on a SolidLine is oriented wrongly. Its seed "previous" point is the negated second sample, so the first segment's direction points roughly back toward the origin and not along the spline. The start of the line comes out skewed or twisted. The first row should follow the path's own starting direction, and its U coordinate should still be 0.

Today the three seed points vector, vector2 and vector3 are each set to the negation of goSpline.getPointOnPath(num2), where num2 is the parameter of the second sample. That only makes sense if the path starts at the origin. For any other start, the direction from the seed to the first sample is unrelated to the path's tangent, so the first row's offsets come out wrong. According to the comment, the seeds only feed the U distances, but that offset is added only after the first row's UVs are written, so U stays 0 at the start.

I'll mirror the second sample about the first, using getPointOnPath(0f) * 2f minus getPointOnPath(num2). That makes the seed-to-first direction equal the first-to-second direction for any start position. I prefer this to special-casing the first iteration, because it keeps the loop unchanged. I'll update the comment to match. A test should build a spline that starts away from the origin and check that the first row lies perpendicular to the initial path direction and that its U is 0.